Some protobuf message properties in this generated contract file are skipped on the wire: `matList`, `limitCount` and `unlockCount` lack member tags, so their values are never serialized or deserialized. The client ends up with empty material lists and zero counts. These fields should round-trip like their sibling fields.

Each of these classes uses protobuf-net attributes, and the neighbouring properties probably carry `ProtoMember` annotations. `matList`, `limitCount` and `unlockCount` have backing fields and accessors but no `ProtoMember`. protobuf-net only serializes annotated members, so these three are silently dropped. Incoming data leaves `_matList` empty and the uints at their default of zero, and outgoing messages omit them entirely. I'll tag them to match the schema: `matList` as field 2 with the default format, because it is a repeated `role.SimpleItem` message. `limitCount` becomes field 3 and `unlockCount` becomes field 2 in its own class, both required and using TwosComplement, as the other uint members probably do.

The tag numbers have to agree with the .proto and the server. I still need to check that 2 and 3 aren't already taken by other members in the same classes, since a duplicate tag would make protobuf-net throw when it builds the model. A test should deserialize a message that fills these fields and check that the list contents and counts survive a round trip.